When the simulated fiscal device records a sale line, the line is already in the sales and receipt lists when the display update and the "satir" step run, but the running total does not include it yet. Anything observing or interrupting at that step sees inconsistent state. The total should include the line before those steps.

In the sale path, the method checks the VAT rate and adds the line to both `_sat` and `_kal`. It then calls `Goster` and `Ak("satir")`, and only after that adds `e.LineTotal` to `_total`, then logs with `W`. `Ak("satir")` looks like a hook point, probably where scripted behaviour or a simulated fault can run. If it inspects `_total` there, it sees the old value. If it throws, the line stays in `_sat` and `_kal` but never reaches `_total`, so later totals and payment checks drift from the recorded lines.

My fix is to move the `_total` increment right after the two list additions, so all three pieces of state change together before any outward step runs. I could instead call `Ak` last, but that would change when the hook fires relative to the log, and I'd rather not alter that timing. A test should check two things: a hook at "satir" reads a total that includes the new line, and a failure injected there leaves `_total` equal to the sum of the line totals in `_kal`.